In the shop, a round the player has not bought can still be started: tapping the round itself loads it, even though a dark plane is drawn over it. Tapping a locked round should instead behave like tapping its dark plane. It should open the purchase question only when the player has enough gems, and it should never leave the Shop scene. Otherwise the dark plane is only decoration and unbought rounds are effectively free.

Today the tests in ShopTests treat the round buttons and their BlackPlane covers as separate targets. The first test taps Round4 and expects "scene Loading" with every background's numerZiemia set to 3. That only passes because nothing stops a locked round from starting. The question test reaches the purchase question by tapping BlackPlane4 and BlackPlane3 directly. So the dark plane sits over the round visually, but the tap still reaches the round underneath.

The behaviour I want is that a round not bought lies under its dark plane, and the plane takes the tap. I can see two ways to get there. One is to add an unlock check inside the round's own tap handler. The other is to make the plane actually catch taps meant for the area it covers. The plane already owns the logic that opens the question when the gems cover the cost, so letting it take the tap keeps a single path for locked rounds. A guard in the round would need to duplicate that logic or call into it.

Several tests need updating. The scene-loading test should tap Round2, whose BlackPlane2 is hidden, and expect numerZiemia 1 everywhere. The question test should tap Round4 and Round3 rather than the planes. With 79 gems, Question4 must stay hidden and Question3 must appear, and only "scene Shop" may be printed, so no scene load happens. In RoundTests, the case that starts Round4 from the Shop now has to set Unlock4 to 1 first. Other tests that tap locked rounds probably need a similar look.